The only end-to-end test of the game start builds everything itself. It loads the assemblies into a fresh load context, brings up the game server on port 3001, runs the host until TSceneChooseAvatar and stops the server. We want more such tests that play further into the game and check the server's state while it still runs. Each one should not have to copy this plumbing. A failure should say which scene was not reached and include the host's output.

Today Start_ReachesChooseAvatar loads the test assembly through a private AssemblyLoadContext subclass. It then calls RunStart by reflection, which gives clean statics such as singletons and the scene stack. RunStart creates a TServerLog, builds the ODX through GameServer.Program.CreateODX and loads TServerData from the Data folder. It starts a TGameServer on 3001 and runs a THost with UntilScene "TSceneChooseAvatar" and MaxFrames 3000, writing to a StringWriter. On failure it returns only that output, and it stops the server in a finally block. None of this is specific to the start scene, so a second test would copy all of it.

I am moving both pieces into a shared static helper. The fresh-context loader takes a type and a method name and invokes that public static, parameterless, string-returning method. The play routine takes a configured THost. It attaches its own output writer, runs the host, and can call an optional check(server, host) before the server stops. That way later tests can inspect server state. The failure text also becomes more useful: it names the scene not reached and appends the output. I keep the server stop in finally, so a throwing check still shuts down the port.

This test keeps the same scene and frame limit and then becomes two short calls. The helper has to live in the test assembly, so the fresh context can load it again with the rest. The test should still assert that the result is null and report the failure text when it is not.